Several GUI scripts scale GUIStyle content offsets from the 854x480 authoring resolution by first building a differently named throwaway Vector2 local (SP, WP, vector, offset, temp, v, vectors) and then assigning it. This should become one consistent direct assignment everywhere, so the repeated scaling code reads the same in each script and is easier to maintain. Behaviour must not change.

In GUIUpBelka the content offset loop builds a local called SP from GUI_SA[i], scaled by PlayerPrefs "Screen.w" / 854 on x and "Screen.h" / 480 on y, and then assigns it to GUI_S[i].contentOffset. The same loop exists in BugRaport, Sklep, ElemetyMask, OknoKomunikatu, GUIBack, Miasto and BractwoW, each with a local name, though ElemetyMask and OknoKomunikatu both call theirs offset. The local is used nowhere else, so it only adds noise and makes the near-identical blocks look different when they are not. I could pull the loop into a shared helper, but that means picking a home for it across unrelated MonoBehaviours. That is a bigger step than this cleanup needs.

So in every script I assign the new Vector2 straight to contentOffset and keep each expression exactly as it is. GUIBack keeps its float literals 854f and 480f, and the others keep their integer literals. Those are divided into a float either way, so the results stay the same. ElemetyMask and OknoKomunikatu close the loop brace on the same line, and that has to stay intact. Assigning to contentOffset on a GUIStyle element behaves the same as before. A quick check is that offsets at a non-854x480 resolution match the earlier values.